The biome painting tool takes its cell size from an unrelated creator-mode value instead of from the painter itself. This affects the drag outline, the "W × H m" readout and the vegetation centre. Today they line up only if the two values happen to agree. If either one changes, the outline and the reported size no longer match the cells that actually get painted.

The blueprint browser has a similar problem. Its Buildings/Small filter hardcodes 40 piece lines instead of using the project's shared small-piece threshold.

All of these should come from the one true source, so they stay consistent.

Right now, three places in the biome drag code multiply cell indices by `CrLeftMin`: the hover text that reports the size in metres, `DrawCrBiomeRect` for the outline, and the vegetation centre calculation. The cell indices themselves come from `BiomePaint.CellOf`. So the code turns world positions into cells with the painter's own cell size, then turns cells back into metres with a constant whose name suggests a layout minimum for the left panel. That round trip only works while the two numbers are equal. The comment about 64 m cells hints that they currently are, but nothing enforces it.

The fix is to convert back with the painter's own cell size, `BiomePaint.Cell`. `CellOf` must already divide by that size, so both directions use the same number. I prefer reading the size from `BiomePaint` over copying the number into a local constant here. A copy would just recreate the same drift risk. I still need to confirm that `BiomePaint.Cell` exists and is a float, or at least converts cleanly in `Mathf.RoundToInt(wh.x * …)` and in the `float c` locals.

Every place in this file that uses the cell size has to change together. If only the outline switched, the readout and the vegetation centre could disagree with the outline. The far-edge "+1" logic in `DrawCrBiomeRect` stays as it is, because it is independent of the cell size. The vegetation centre formula, (x0 + x1 + 1) * c / 2, keeps its shape and only changes where `c` comes from. I should also search the other `AnnoMode` partials for any leftover `CrLeftMin` used as a cell size.

The blueprint browser's size filter compares `PieceLines` against a literal 40 in two branches, `>= 40` for buildings and `< 40` for small items. It should use the existing `SmallPieces` threshold instead. That keeps the split in step with whatever else classifies blueprints as small. I need to check that `SmallPieces` is in fact 40, or accept that the filter boundary moves to its value. The nearby comment still says 40, so I should look at whether it stays accurate. The third filter option, Everything, still applies no filter.

For tests, a drag over a known cell range should give an outline whose edges sit at cell * `BiomePaint.Cell` and (cell+1) * `BiomePaint.Cell`. The readout should show the same width and height, and the vegetation centre should sit exactly between those edges. This should hold even when the panel constant is set to a different value. For the browser, a blueprint with exactly the threshold number of piece lines should appear under Buildings and not under Small.